When a route optimisation run fails, for example because the map service refuses the key, a retry with the same pending parcels does nothing, because the route is treated as already optimised. Tapping "Otimizar!" while a run is still in progress can also start a second run that shares the first one's map and parcels. A failed run should be retryable, and a run in progress should be left to finish undisturbed.

The coordinate string built from the pending parcels is compared with clsVG.Rota_Volumes_coordenadas. When the two are equal, the route is taken as already optimised and nothing is recomputed. The stored key stays set even when the run ends with Erro. So after a failure, such as the map key being refused, tapping "Otimizar!" again with the same parcels skips the work. Rather than move where the key is assigned inside the many branches, I clear it at the single point after the catch, when Erro is set. That is also where EmExecucao is cleared, so every path goes through it. I reword the key comment to say the kept key comes from a run without error. Separately, btnOtimizar_Rota_Click does not check EmExecucao, so a second tap can start a parallel run. I return early when it is set.

Elsewhere, the failure path in the map code also needs to drop the partial route, and the nearest-neighbour step should stop skipping zero distances. A test should refuse the map key, see "Não foi possível otimizar a viagem!", then restore the key and check that the same pending set is optimised.